Gameplay tuning numbers are hard-coded all over the game scripts. Each tank's movement speed and bullet damage, the rocket and guided-missile speed multipliers and damage, and the smoothing factor for turning a remote tank's body are literals inside the networking code. Several of them (the 350/270/550 speeds, for example) are repeated in other scripts. Balancing the game means hunting down every copy, and copies drift apart easily. I want all of these values defined once in a single shared place and referenced from everywhere they are used. Current gameplay must stay exactly the same.

Right now the spawn handler in the networking class picks a prefab by name ("p_Tank_01", "p_Tank_02", "p_Tank_03"), instantiates it, and calls SetAttributes with literal movement speeds of 350, 270 and 550 and a bullet damage of 1.0f. The default branch logs an error and falls back to tank 01 with 350 and 1.0f. When a remote tank moves, its body rotation is lerped toward the movement direction with a factor of _timeSinceUpdate * 10. When an item is used, the rocket gets BulletSpeed * 2.0f and damage 2, and the guided missile gets BulletSpeed * 0.4f and damage 2.

The problem is duplication. TankController's per-type switch sets defaultMovementSpeed to the same 350/270/550, with tank 01 values as its default. PlayerController passes hit points, bounces, bullet speed and max shots as literals into nSpawnTank. If someone tunes a tank's speed in one place and forgets the other, the speed a tank spawns with no longer matches its default, and nothing flags the mismatch. The same goes for the port, 8080, which appears in both Options and Connection, and for the boost duration, which appears in both TankController and ParticleControllerTank.

I'll introduce a single static holder of named values and reference it everywhere. There is already an instance field `constants` on the base class that carries prefab references, and I could hang tuning fields off that instead. I'm not doing that, for three reasons. First, MenuScript and Connection derive from MonoBehaviour, not from the base class, so they can't reach it. Second, Options and ParticleControllerTank need the values in field initializers, before any instance lookup runs. Third, static members can be read identically from any script. So in this file I reference Constants.tankNN_movementSpeed, Constants.tankNN_bulletDamage, Constants.tankBodyRotationSpeed, and the rocket and guided-missile multiplier and damage names. The other scripts switch to the same holder for firerate, repair amount, respawn delay, upgrade caps, mine damage, missile duration, music volume and the port.

Type compatibility needs a careful look. SetAttributes currently receives an integer literal for movement speed and a float for damage. InitializeRocket and InitializeGuidedMissile currently receive an integer 2 for damage. The constants must be declared with types that convert implicitly to those parameters, or the calls won't compile. nSpawnTank is an RPC, so the types PlayerController passes must still match the RPC's parameter list exactly, or Unity will fail to route the call.

For edge cases: the default spawn branch must keep falling back to tank 01 values, and so must TankController's default branch, so both point at the tank01 names. The Debug.Log of the tank name in the tank 03 branch stays as it is. Every value must equal its current literal. This is a pure refactor, and any change in behavior would be a bug.

A test should spawn each of the three tank types plus an unknown name, and check that movement speed, bullet damage, hit points, bounces, bullet speed and max shots equal today's numbers. It should also check that defaultMovementSpeed equals the speed passed through SetAttributes. Firing a rocket should give twice the bullet speed and damage 2, and a guided missile 0.4 times the bullet speed and damage 2. The connection test message should still report the port in use, now taken from serverPort rather than a repeated literal.